The private helper that reverses the low bits of an integer during CRC table construction is misspelled "ReverseBites". This makes the code harder to read and search. It should be correctly named for bits, with the table-building behaviour left exactly as it is.

The helper takes dwInNum and byReversCount and returns the reversed value. The table builder calls it twice per entry. The first call reverses the 8 bits of each byte value before the shift-and-xor loop with dwPolynomial. The second reverses all 32 bits of the result before it is stored. The function works, but its name reads as "bites", which misleads anyone scanning or grepping for bit reversal. I rename it to ReverseBits and update both call sites in the table builder.

Because the method is private, no outside caller can depend on the old name, but I still want to search the rest of the project for any leftover references, such as comments. The parameter names (for example byReversCount) and the XML doc describe "bytes", which is also confusing. I leave the signature and logic alone so this stays a pure rename. A test should confirm that the generated s_adwTable and the resulting CRC values for known inputs are unchanged.